The insertion-scale form fails to build. Its code refers to members of the SSInsUnits enumeration, Const_Unités and Millimeter, that the enumeration does not have. The enumeration, as other forms such as the preferences form already use it, names these units None and Milimeter. Until this form uses the names the enumeration actually has, the project cannot compile and the form cannot be used. The form should keep its current behaviour: the same unit lists and labels, the same fallback to millimetres, and the same registry default.

This form keeps two SSInsUnits fields, m_InsUnits and m_ConvertInsUnits, and both start at Millimeter. The InsUnits setter accepts a value only if it falls between Const_Unités and Meter; any other value falls back to Millimeter. BtnDefUnits_Click reads DefInsUnits from the registry and uses Millimeter as the default. The label logic uses Select Case over the unit names. InitLgList fills LstInsUnits and LstConvertInsUnits, using CInt of each member as the item position. Every one of these places relies on two member names that the enumeration does not provide. The preferences form fills the same list with SSInsUnits.None and SSInsUnits.Milimeter, so those are the names the type really exposes.

I could rename the enumeration members to the better spelling, Millimeter, and to Const_Unités. That would make every existing caller that already uses None and Milimeter wrong, and the type probably lives in a shared library imported as MelviBex. The smaller, contained fix is to align this form with the enumeration. I will replace Const_Unités with None and Millimeter with Milimeter everywhere in the form. That covers the field initialisers, the setter's lower bound and its fallback, the registry default, the Case labels, and both list fills. The misspelling is odd, but fixing it belongs to the enumeration, not to this form.

Behaviour has to stay the same. The setter's range check and the use of CInt(m_InsUnits) as SelectedIndex for LstInsUnits both assume that None through Meter are contiguous values starting at zero, in the same order the list is filled. That assumption is unchanged, but I should confirm it against the enumeration's definition. If None is not zero, the index mapping was already fragile. The conversion list starts at Milimeter and holds only three entries, so its indexing follows its own logic, and I am not touching it. The setter's comment still mentions Const_Unités and Millimeter. I'll probably update it so it doesn't point to names that don't exist.

Other files need matching fixes, and some of them are unrelated build errors. The preferences form uses Inch and Foot where the enumeration has Inches and Feet. One module reads Diametre from the registry under the key name "NoArticle", which is wrong. Other call sites pass an extra argument to GetRegBOOL or use an unqualified Windows.Forms.DialogResult. Those belong in the same effort to get the project compiling again. Other forms may still use the old member names, so I still need to search the rest of the solution for them.

To test this, the project should first compile. Then the form needs checks. Setting InsUnits to a value outside None..Meter should give Milimeter. Setting it to None should show the label "mm". The selected index of LstInsUnits should match the chosen unit. BtnDefUnits should select Millimètres when the registry value is missing.